The solver's material-writing code calls the state-size helper `NumberStateValue` by its bare name. That helper is meant to come from the `SolverMc.FemPnLin` code. Neighbouring parts of the `SolverM` project have the same problem with `FemTors`, `IData` and `Functions`. With those names resolved by context, the project probably no longer compiles, or risks binding to a different helper with the same name. Every such call should point clearly at the `SolverMc` implementation. The material headers written to the stream must stay exactly as they are, including visco type and state size.

In this file, the material writer computes how many state values a material needs for every viscoelastic case. That covers the main branch, the member variant when tension stiffening is set, the `size_L_E` branch, and the three fitting-function branches that pass an inline int array. Each case calls `NumberStateValue` with:
- the upper-cased material type name,
- `name_visco`,
- a size array,
- the constant 1.

The result goes into `item.SetData` as the state size, next to `visco_type` 2 and the stream position or header offset. Each call uses the bare name, so the compiler finds `NumberStateValue` through whatever imports or enclosing scopes this file has.

The wanted implementation lives in `SolverMc.FemPnLin`. The other files I am touching show the same pattern: `FemTors.CreateName`, `FemTors.IData` with its `e_file.Output`, and `Functions.ConvertToString` all need the `SolverMc` prefix. This is probably a namespace move or a name clash. Either the short name stops resolving inside `SolverM`, or it could resolve to a different helper. I would rather state the owner explicitly than rely on lookup order.

I could add a `using` directive or an alias at the top of the file. It would be shorter, but it keeps the dependency implicit. It could also clash with a same-named member that `SolverM` may still have, which an unqualified lookup would quietly prefer. Writing `SolverMc.FemPnLin.NumberStateValue` at each call site is verbose, but it leaves no ambiguity. It also matches how I am qualifying `SolverMc.FemTors` and `SolverMc.Functions` in the other files, so the project stays consistent.

Arguments stay exactly as they are:
- the type name, plus the `"_MEMBER"` suffix in the tension-stiffening branch;
- the size arrays `size`, `size_M` and `size_L_E`;
- the inline arrays built from `m.linear.GetHashCode()`, `dll_funciton_type`, and either 1, the length of `e_modulus_viscosity`, or the last, multi-line array.

One thing still needs a look: `SolverMc.FemPnLin.NumberStateValue` must have an overload that accepts string, string, int array and int. It must also return a type `SetData` accepts. Otherwise the call might bind to an unexpected overload. `GetViscoNameAndSize` stays unqualified; I assume it still belongs to this class, but I should confirm it. I also want to catch any remaining bare `NumberStateValue` call elsewhere in this file, so that no branch silently keeps using another helper.

The other edits belong to the same work. They qualify the `IData.CreateIData` reads and writes for section files and the eccentricity lookups. They also cover `SetTransformation` followed by `WriteToFile`, `CreateFemTorsName`, and the tendon macro and `CUT` line output that uses `ConvertToString`. Some files I am not touching probably rely on the same short names, so a full build is the real check that none were missed.

A test should pin down that the output is unchanged. For a set of materials, the bytes written should match the previous output:
- a material with a visco parameter;
- a member material with tension stiffening and no visco;
- an `L_E`-style material;
- the fitting-function variants, including one with several `e_modulus_viscosity` entries.

Checking the recorded `visco_type` and state size in each header entry would catch a wrong overload. Another check should read a section through `SolverMc.FemTors.IData` and confirm that `ecc` and the transformation round-trip.